The 放货口 loop-task test sets WCSTaskHelper.FangHuoKQt = 1 directly. That skips the operator's screen for choosing 循环任务, so the test would still pass if that screen failed to store the choice. It should pick the mode through that settings screen, as the main menu does.

Today the test hard-codes the static WCSTaskHelper.FangHuoKQt to 1 before StartAndConnect, then waits for the PLC to see a write of 1. That shows the task helper reacts to the value. It does not show that the operator can produce it. The setting really comes from FrmWorkStyle, which FrmMain's 作业相关设置 menu opens. So I'll build FrmWorkStyle seeded with the current FangHuoKQt, show it, check rbLoop, click btnSure, and copy frm.FangHuoKQt back. This probably mirrors how the menu hands the value back. It is also the same pattern the new settings tests use for FrmSowSetting and ServerPort.

Controls are found by name with Controls.Find(..., true), so rbLoop and btnSure must exist under those names. The form has to be shown so its load logic runs. It must be disposed afterwards. The assertion stays the same: the PLC write contains 1. The test now fails if the loop radio doesn't map to 1 or btnSure doesn't save.